The duplicate-group statistics code reads the data source index and the master flag from result rows by bare column positions (1 and 7). Those hard-coded numbers are easy to get wrong and silently break if the reserved column layout changes. It should use the named reserved column definitions instead.

Inside the loop over each duplicate group, every matching row is read twice by raw index. The value at position 1 is cast to int as the data source index. The value at position 7 is cast to bool, and when it is true the Masters count for that source goes up in dataSourceStatsList. A comment exists only to explain what those two numbers mean. The project already has a ReservedColumns enum, which probably defines SourceId and Master for exactly these slots. Indexing through (int)ReservedColumns.SourceId and (int)ReservedColumns.Master ties this code to that single definition, so the comment can go.

I still need to confirm that those enum members really equal 1 and 7. If they do, behaviour stays identical. If they don't, either the old code or the enum is wrong. A test should build a group with rows from more than one source, some marked master, and check the per-source Masters counts and the multi-source detection.